The war wing screen no longer builds. It still calls the old main-menu class and the old VIP manager, which the rest of the game has moved away from. The wing screen needs to work with the current main menu and VIP manager again. Opening it, buying, upgrading and closing back to the menu at the role being browsed should all behave as before.

WarWingUI reads its starting wing index from UIMain.instance.ShowIndex and calls UIMain.Show(false, true, m_wingIndex, true) on close. It fetches the VIP offer through VIPManager.getBuyMessage(). The menu class in use is MainUI, and the VIP code lives in the partial class VipManager. So I point these calls at MainUI and VipManager, as WeaponUI, PayTwiceInterfaceUI and UIShip are doing. For that to compile, MainUI needs a public ShowIndex and a four-argument Show in which showIndex 0 keeps the last index and fromSubPanel puts the role model back on stage. VipManager needs a static getBuyMessage that returns null at the top level. Its VipMessage leaves bindItemId at -1, so the VIP layout check here probably stays false.

The upgrade handler compares e.itemId with m_wingItem.itemId. The event's itemId probably isn't typed as int, so I cast it to int rather than change the event type for every listener. A test should open the wing screen from the menu and close it. The menu should then come back at the same show index, and an upgrade event for the shown wing should refresh the screen.